The bar charts in the Options control, the OptionsBarChart bar and the smaller OptionsProgress bar, are set to fill left to right. They should fill by percentage instead, so each bar shows the share it stands for. Separately, the Options class declaration should no longer name its base class in this part of the partial class.

Right now both BarChart instances built in Controls_Options get FillMethod set to BarChart.FillMethods.LeftToRight. The other settings are set next to it: OptionsBarChart at 80 by 16 and OptionsProgress at 50 by 14, Hue -135F, Saturation 100F and the "bar" class attribute. I want both to use FillMethods.Percentage so the filled part tracks the value as a share. I leave size, colour and class alone, so only the fill behaviour changes. I update both places, because changing only one would leave the two bars drawing differently. I also want to check that Percentage behaves sensibly at the extremes, an empty value and a full one, inside these small containers.

The class header currently reads "public partial class Controls_Options : ExtendedUserControl". I drop the base type here and keep only "public partial class Controls_Options". That matches the new partial declarations for Controls_Project, Controls_Attachment, Controls_Global and Controls_Finding_Detail, which hold only field declarations and no base type. The base class is probably declared in the other part of Controls_Options, and I need to confirm that it still is, or the control stops deriving from ExtendedUserControl. The using for GALTAVO.Framework.WebApps.WebControls stays, since the fully qualified references still resolve. A test should render both bars and check that the fill width is proportional to the value.